Downloading a file that does not exist on the server is not reported as a missing resource. Callers of a download action should see a clear "API not found (404)" error for a missing file, and other failures should surface as errors too, instead of being indistinguishable.

Right now the download path calls client.DownloadData(request, true) and takes whatever bytes come back. That call hides the response status, so a missing file isn't reported as a 404 the way other API calls do. The test for downloads expects an ApiNotFound404 error code when fetching a missing file, so the download has to end in the same not-found exception the rest of the API layer probably already maps to that code.

I'll switch to client.Execute(request), which gives me a full response with IsSuccessful, StatusCode, ErrorException and RawBytes. On failure, a NotFound status throws HttpStatusException with NotFound. Otherwise I rethrow the transport's ErrorException if there is one, and failing that I throw an exception carrying the response content. On success I use RawBytes as data, so the length logging for non-multi requests keeps working. The test should check both cases: an existing file still returns the exact bytes, and a missing one reports ApiNotFound404 rather than completing.